The rounding-and-clamping helper in GameReports that builds each NetReport has the cryptic name `avp`. Nobody reading the report code can tell what it does without opening it. It should have a descriptive name so the intent is obvious at every call site, with behavior unchanged.

Every period, once `_sinceReport` reaches `GameReports.PerformanceEverySeconds`, the reporter builds a NetReport from five values: average RTT, max RTT, RTT count, corrections and largest. Each one is passed through `avp`, which rounds the double and clamps it to 0 through `ushort.MaxValue` before casting. The doc comment already explains the purpose, so that values like 70000 or -3 don't wrap. The name tells the reader none of that, and where the name is unclear it is worth fixing. I'm choosing a rename over inlining the clamp expression, because five inline copies would be noisy and would invite drift.

The logic stays exactly the same, and only the name changes, to ClampToUShort. Because the helper is `internal`, other code in the assembly may call `avp`. Tests are the likeliest place, so I need to search for every use and update it. Any existing test should then just pin down the clamping: -3 becomes 0, 70000 becomes 65535, and a fraction rounds as Math.Round does, which is banker's rounding by default.